The bag's title page lists the titles and marks which ones the player owns, but nothing checks that each entry actually gets its icon. Each title's art lives in its own downloaded atlas bundle, so an entry could appear with no sprite. The title page test should require that the owned Novice entry loads its atlas and shows its sprite.

Today TheTitlePageWearsAnOwnedTitle creates a MapManager and opens the bag with ShowPad. It clicks btn_title and pumps until titles[0] is active while titles[2] is not. It then wears and removes the title through the server. It never looks at the item's UISprite. Title atlases are probably loaded by name through LuaPanelManager.LoadAtlas, so the test scene needs a LuaPanelManager object. The host also has to provide the atlas prefabs: the titles' novice_atlas, tamer_atlas and veteran_atlas, plus the character builder's atlas (charbuilder_atlas) and the preloaded icon and frame-effect atlases (allicon_atlas, itemframeeffect_atlas). Each is registered in TitleViews as a prefab that holds a UIAtlas with blank art.

Loading is asynchronous, so I pump until the check holds instead of asserting once. I find the entry under titleGrid by its child name "0" and take its TitleItem.uiSprite. The test should require both a non-null atlas and the sprite name "00", because an atlas set without a sprite name would still show nothing. The existing wear and take-off checks stay the same.